The FTP and SFTP recursive folder copies each repeat the same "wait for all child copies, fail on the first faulted child, otherwise report the new folder" continuation block. Fold this into one shared place so the four copy paths cannot drift apart. Their behaviour must not change.

Today each of the four folder-copy paths, two in FTP and two in SFTP, calls Task.Factory.ContinueWhenAll with its own lambda. That lambda uses Array.Find to locate the first faulted child task and pass its InnerExceptions to tcs.TrySetException. If no child faulted, it calls TrySetResult with the new folder. Each call site also spells out CancellationToken.None, ExecuteSynchronously and TaskScheduler.Default. The only part that differs between the four is the success result.

The helper class already has ContinueWhenAllTCSTask, which probably wraps the continuation and routes exceptions into tcs using those same options. So I'm adding a ContinueWhenAllTCS extension on top of it. It does the fault check and takes a plain Action for the success case. I'm not putting the fault check into ContinueWhenAllTCSTask itself, because other callers may want the raw task array. The edge cases stay as they are now. Only the first faulted child's exceptions are reported. A cancelled child still counts as success, because only IsFaulted is checked. A test should pin down both, plus the success path completing tcs with the expected folder.